The User class can't answer three things other game code needs. It has no way to give the lord's name. It has no single call that brings every ship's buffed stats and maximum durability up to date after a buff, skill or equipment change, so stale values linger. It can't tell how many squadron slots the current hangar level opens. Callers need all three directly from the user.

User holds the lord in _lord, placed ships in _dicShipInfo and bunker ships in _dicShipBunkerInfo, but it exposes none of this for these purposes. The name is a plain passthrough to _lord.GetName(). For ship stats, each Ship caches its current stats. After a buff, skill or equipment change, that cache has to be cleared with InitCurStat and the durability recomputed with InitCalcDuability. I'll do both for the placed ships and the bunker ships, because refreshing only placed ships would leave bunker ships stale once they are deployed.

For squadron slots, I'll take the hangar's BUILD_INFO from Territory.GetBuildInfo_Hangar. I'll look up its kind and level in Datas.BuildingInfo and return Value0 as an int. That should be the same slot number BuildingInfo.GetHangarNextOpenLevel matches against, which I still need to confirm. Reading the table keeps the rule in the data rather than in code. If there is no hangar, or no table row for that level, the count is 0. A test should check the no-hangar case, the missing-row case, and that a known hangar level gives its Value0.